In the match report, tapping a player's row opens the player panel with that row's goal count, but the starting goal baseline is taken from whatever the panel showed before, usually the previous player's goals. The goal difference for the newly opened player therefore starts wrong. The baseline should be the tapped row's own goal count, so that each player's edits start from zero difference.

When a player row is pressed, the handler sets up the `InfoDoJogador` panel. It reads `GolosIniciais` by parsing the panel's own "Golos/Text" and only then overwrites that text with the row's "Golos/Text". The comment above it insists the read must come before the overwrite, but that guarantees the baseline is the panel's leftover value from the last player shown (or its initial text), not this player's. The difference computed later against `GolosIniciais` is probably off by the gap between the two players' counts, unless they happen to match.

The answer is not to reorder the two statements, though that would also give the row's value, because it keeps a fragile dependency on statement order. I'll parse the row's own "Golos/Text" through `transform.Find`, which is the value the panel is about to show anyway. Then the order no longer matters, and I'll replace the misleading comment. `int.Parse` still throws on empty or non-numeric text, just as it did before. A test should open one row with some goal count, then a row with a different count, and check that `GolosIniciais` equals the second row's count and the panel shows that same number.